Comparing or hashing one of our identifier objects currently throws a NullReferenceException when its Values array is null, or when its TypeFullName is null during hashing. This breaks its use as a dictionary key or in equality checks for partially built identifiers. Equals and GetHashCode should treat these nulls as ordinary states and never throw. Two identifiers whose Values are both null should compare equal when everything else matches.

Right now Equals reads this.Values.Length and other.Values.Length with no guard, then loops up to Values.Length. GetHashCode calls TypeFullName.GetHashCode() and loops over Values.Length the same way, so any null in those fields throws. The existing comments even say so. I want a null Values to be a real state. It should match only another identifier whose Values is also null, and then compare on TypeFullName as usual. If one side has null Values and the other has an array, they are unequal. That includes an empty array, so null and empty stay distinct. I check the nullness mismatch first and compare lengths only when both are non-null. The loop gets a Values != null guard so the rest of the comparison is unchanged.

In GetHashCode, a null TypeFullName contributes 0 and a null Values contributes nothing. Hashes stay consistent with Equals because equal objects still share TypeFullName and Values. I need to check that TypeFullName is compared null-tolerantly elsewhere in Equals. CompareOrdinal already tolerates nulls. Tests should pin null versus null being equal, null versus empty being unequal, and hashing with null fields not throwing.